This file in the Belridor.Gulliver.DomainObjects namespace has a long list of using directives that the code no longer needs. Among them are namespaces for special handlers, data services, logging, resources, several InfoObjects sub-namespaces, the CoreInfrastructure constants and a ColorPresentation alias. They add noise, pull in dependencies the file does not use, and make the real dependencies harder to see during the wider namespace cleanup in the domain objects project. I want the file to import only what it uses, with no change in behaviour.

The file keeps a short set of imports that it probably uses. These are System.Collections.ObjectModel, System.Linq, BusinessRules, Commands, Infrastructure, CommandFramework, DatabaseFramework, DomainObjectFramework, Infrastructure.I18N, InfoObjects, InfoObjects.ModelInfo and PCDesigner.DatabaseAccessServices. Next to them sit many more directives. Examples are ComponentSpecialHandlers.ControlStationComponentSpecialHandler, StationSpecialHandlers, Zone.OneButtonTimerConfigurationModels, RetryCollectionCOmmandDataService, SQLDataService, DomainObjectBuilder, Infrastructure.Logging, InfoObjects.HiResAddressing, the CoreInfrastructure constants, and an alias that maps ColorPresentation to Infrastructure.Constants.ColorPresentation. As far as I can tell, nothing in the file refers to types from those namespaces, so they are leftovers. Other domain-object files are getting the same kind of tidy-up alongside the Torlanor-to-Gulliver namespace renames.

I am only removing directives, not touching members. The alias needs the most care. If any member still names ColorPresentation unqualified, removing the alias either breaks the build or changes which type the name resolves to. I need to search the file for it before deleting the alias. The same risk applies to extension methods. A using directive can bring an extension method into scope even when no type from that namespace is named, so the compiler has to confirm each removal, not just a text search. I also have to watch for name clashes. With fewer imports, an unqualified name could end up resolving to a different type.

A separate test would add little. The main check is that the project still compiles with no new errors or ambiguity warnings. After that, the existing domain-object tests should run unchanged, which shows that behaviour is the same.